The date badge on event cards (weekday, day, month) shows the wrong date for some event types. Today only appointments use their own start time and everything else uses the lesson start time. Driving lessons should instead be the type that shows their own start time, with all other types using the lesson start time, so every card displays the correct date.

Right now the date section fills `_weekday`, `_day` and `_month` from `StartTime` when `TipoEvento` equals `ETipoEvento.Appuntamento`, and from `LessonStartTime` for every other type. The comment above it says the same thing. The rule is the wrong way round. `ETipoEvento.Guida` events are the ones whose real date lives in `StartTime`. Appointments and the other types should read `LessonStartTime`. So driving lessons currently show whatever `LessonStartTime` holds, which is probably unset or different, and appointments show `StartTime`.

The fix is to switch the condition in all three ternaries to test for `Guida`, and to rewrite the comment so it matches. I keep the three fields on one rule so the weekday, day and month can't disagree with each other. The weekday text still uses the culture's "ddd" abbreviation with the first letter uppercased. Other places that pick between `StartTime` and `LessonStartTime` by event type probably need the same check, so I'll look at them.

A test should build a Guida event and an Appuntamento event whose `StartTime` and `LessonStartTime` differ. It should then assert that all three fields come from `StartTime` for the Guida event and from `LessonStartTime` for the appointment.